Each coupon row's top image is set once, when the row is first created, so it cannot differ from one coupon to the next. A recycled row may also keep an image that does not fit the coupon it now shows. Each row should show the top image that fits its own coupon.

Right now the adapter sets all four coupon images when it inflates a new row: TopImage gets coupon_top, ShineImage gets coupon_shine, SeparatorImage gets coupon_separator, plus one more. The comment calls them static and says they are set once and not on every bind. That was true while every coupon looked the same. Now the holder's Update will set the top image for each coupon it binds, so the comment would be wrong about TopImage and should be corrected. I am keeping the initial SetImageResource for TopImage as a sensible default before the first bind, rather than removing it. The other three images stay set only at creation.

The risk is view recycling. Update has to assign TopImage on every path, including the default case. Otherwise a reused row keeps the previous coupon's top image. A test should mix coupons of different kinds, scroll far enough to force row reuse, and check that each visible row's top image matches its own coupon.